The CreateDataGrid overload that accepts grid options, a projection scheduler, a key string selector and a key comparer does not reliably apply them to the grids it builds. Caller-supplied values should be used when given, falling back to the framework's values only when null.

Right now CreateDataGrid validates the source cache, creates the view model and stores the row configurator, but never installs its own GridFactory. Whatever grid the framework later builds probably comes from the values the framework passes to the factory, so the caller's options, projectionScheduler, keyStringSelector and keyComparer are likely lost. I want to assign viewModel.GridFactory right after creating the view model. It should call CreateGrid with each caller argument coalesced against the matching factory argument, so explicit values win and nulls fall back. It should pass toggleCommand through untouched and read viewModel.RowConfigurator when the factory runs rather than capturing configureRow. This matches the existing comment that GridFactory reads RowConfigurator each time it builds a grid.

Because the factory now applies the row configurator, the convenience overload should stop passing configureRow into CreateDefaultRowCollectionOptions. Otherwise rows would probably be configured twice. Tests should check three things. Custom options, scheduler, selector and comparer should reach the built grid. Null arguments should fall back to the framework values. The row configurator should run once per row.